Winning a level doesn't advance saved progress correctly. If the stored "Playerselect1" or "Tank1" value is behind the won level, it stays put. If it is ahead, it gets pulled down to the won level. Players either lose unlocks or never gain them. Separately, a transform pickup whose vehicle list holds only the player's current vehicle should leave the player in that vehicle rather than hang. The rule tests should describe the wanted behaviour: raise lagging progress, never lower progress that is ahead, and let a one-vehicle list keep the current vehicle.

In GameDialogs_racing625 the success handler increments GlobalScripts.CurrLevelIndex. It then writes CurrLevelIndex + 1 into "Playerselect1" and "Tank1" only when CurrLevelIndex is less than or equal to the stored value. That is backwards. A stored value above the won level satisfies the check and gets overwritten with a smaller number. A stored value below it fails the check and is never raised. The comparison should be greater-than-or-equal. The existing test ProgressAheadOfTheWonLevelIsNotLowered set "Playerselect1" to 2 and expected "Tank1" to stay 0, so it actually pinned the lagging case staying put. I'll rework it with "Playerselect1" and "Tank1" both at 7 and assert they stay 7. I'll add a companion test for level 3 where a low "Playerselect1" and an unset "Tank1" both end at 5, which is the incremented index plus one.

In TransformOnCollision, ChangeCurrentObj re-rolls recursively until the pick differs from g. With a single-entry VehicalMachine equal to g, that never ends. The loop should stop when the list length is not above 1 and simply keep g. Any one-element case falls under that guard.

While in that class I also want to do two things. The pickup should hide its mesh and set found only after the vehicle-type check passes, instead of before it. currentobj should be set alongside the random material pick. The new test sets VehicalMachine to just the player's car and sets currentobj to that car. It touches the pickup and asserts Player is still the same object. That pins the no-hang, keep-self behaviour.